Form1 does not build, and even with the build errors aside much of the window would not respond. Several members (constants, data tables, shared settings, and many control fields) are declared in more than one part of the class, which the compiler rejects. Also, many buttons, the day-count checkboxes, the update icon and the grid double-clicks in the Tw and Ch sections do nothing, because their handlers are never attached to the controls. Each member should be declared exactly once, and every control should trigger its existing handler, so the profile editor can be used again.

Near the top, this part of Form1 declares a block of members: Reg_Proj_XML, Reg_Proj_Wersja_Int, LicInfo, the DtOpN/DtChW/DtTwGrN/DtTwChW tables, konf, NowaWersja, the shared WersjaUprawenien, GTStruct and SQLSkryptyTabeleStale, and about thirty WithEvents control fields. At least Reg_Proj_XML is also declared in another partial file of the same class, so the class holds duplicate definitions. The rest of the block most likely repeats declarations elsewhere too, such as the designer fields and the shared state. Reg_Proj goes the other way: here it sits under an #If, while another file declares it unconditionally.

The second problem is wiring. Most handlers here, such as bt_KhChA_Usun_Click, bt_TwGr_*_Click, bt_TwKopiuj_Click, the ch_dni_*_CheckedChanged subs, bt_dni_kopiujPRC_Click, bt_wyst_kopiujPRC_Click, pic_NowaWersja_Click and the Dane*_CellContentClick subs, have the right signatures but no Handles clause. Nothing calls them when the user acts. The day-count spinners never follow their checkboxes, the copy buttons are dead, and double-clicking a row in DaneChW, DaneTwGrW/N or DaneTwChW/N moves nothing.

I will drop the whole declaration block from this file, so each member is defined once. The exception is Reg_Proj: I keep the conditional definition here and take the plain one out of the constants file, so the #If choice still decides its value. I also remove the unused SQLSkryptFileWersje field from the other part. Before deleting anything, I need to confirm that every member still exists exactly once somewhere else, with the same type and with WithEvents. That includes Reg_Proj_Wersja_Int, whose comment about comparison with NewProgramVersion must survive where it ends up. Handles clauses only compile against WithEvents fields. Controls named in those clauses, such as bt_TwGr_Dodaj, bt_TwGrA_Usun, bt_TwKopiuj and bt_TwChUsun, are probably declared in the designer and need a look as well.

For the wiring, I prefer Handles clauses over AddHandler calls in Form1_Shown or init_form. Handles keeps each event next to its sub, matches the style of the handlers that already work (OProgramieToolStripMenuItem_Click, Form1_Shown), and cannot be skipped by an early return during startup. The risk is double firing. If the designer or a load routine already calls AddHandler for any of these events, adding Handles would run the handler twice, and a KopiujPozycjeGrid call would then move rows twice in the same direction. I have to search for existing AddHandler calls first. The grid subs keep their CellContentClick names but handle CellDoubleClick, matching the double-click behaviour of the others. The direct calls with Nothing, Nothing still work, because Handles does not change how the subs can be called.

The other parts of the class change alongside this. A new init_form sets the caption and status label and loads the data, and BlokadaKontrahentowFiltr and the about box move into a separate part. A new WybierzPrac dialog serves the copy buttons. Its OK commits the grid edit, and cancel or closing clears every tick. The copy handlers I am wiring up here probably open it, so once they fire, that path runs for the first time.

A check should pin down that the project compiles with a single declaration of each member in both #If configurations. Ticking and unticking each ch_dni_* box must toggle its num_dni_* control. Each Tw and Ch button, and a double-click in each wired grid, must move rows exactly once. Cancelling the employee picker from a copy button must copy nothing.